The play-scene tests leave some visible results unchecked and repeat themselves. After a domino hits Domino3 and warps, nothing checks that the play-ball camera now follows Domino3. When a collected emblem is released, the count is checked but the on-screen "EmblemCount" label is not. One emblem test repeats the count-balancing check of its neighbour. I want tighter tests that pin down what the player sees, without the duplication.

The warp test now stops once it finds a `WarpYellow(Clone)` under `Dominos`. It never asks where the camera points, even though following the warped domino is what the player notices. I'll check that `PlayBallCameraFollow.FollowTarget` is the same `Transform` as Domino3's. `FollowTarget` is static, so it can carry over between tests. The check has to sit right after the hit on Domino3, and it should be an identity check, not a name check. The emblem-leave test checks `m.CollectedEmblemCnt` is 0 but never looks at the label. If the count and its display drifted apart, nothing would catch it, so I'll also check the "EmblemCount" `Text` reads "0".

`EmblemCountStaysBalancedAndPlayballCollectsNothing` first enters and destroys Domino1 and Domino2, checking the count returns to 0. That mostly repeats the test just before it. I'll cut that part, keep only the play-ball part, and rename the test `NoEmblemIsCollectedDuringPlayball` to match.

The shared `World` harness is changing too. After saving, it destroys the game object so the scene start reads the saved data back. The play-scene tests should probably still pass with that, but I need to check them.